The unit-project settings window (单位工程配置) cannot be opened on a project made with 新建工程. It needs the project's 计价文件 and 工程文件 settings, and a plain document has neither. It should open and show the pay-tax mode 一般计税 and the first template. It should also accept a typed name and close with OK.

DWGCConfigForm reads a pricing file and a project-file setting from the document it edits. The Document class in this file has neither, so the form has nothing to read for rations, the default pay-tax mode, or the cost-attribute restore data. Document is serialized to XML, and the only thing shown near the end of the class is a method that writes that XML to a path. I add two lazily created properties, PricingFile and ProjectFileName, each marked XmlIgnore. That keeps them out of the saved project, and older files still load. Lazy creation means a brand-new document always returns a usable instance and never null. The PricingFile defaults to a single 默认 ration under 建筑工程 with 一般计税. DocumentProjectFile's IriRestoreCostAttribute stays null until something sets it, so callers have to handle that case.

The form also needs the template property renames and the settings helper classes, which are handled separately. A test should open DWGCConfigForm on a unit from 新建工程 and check five things: the pay-tax field reads 一般计税, the selected template is 默认, and the information-price combo is disabled. After a name is typed and OK is clicked, the dialog should return OK and MC should equal the typed name.